Listing a folder over FTP fails against servers that send the LIST replies 125 and 226 together in one packet. The client takes the listing, then keeps waiting for a further reply that never comes. When the server hangs up, it reports an error. Such replies are valid FTP, so a listing that arrived intact should come back with no error reported. I want this fixed, and I want a test that proves `DirList` returns the entries and raises no `ErrorOccured` event when both replies arrive at once and the server then goes quiet and closes.

The FTP client's reply handling probably reads the control connection one chunk at a time and treats each read as one reply. When 125 and 226 share a segment, the 226 is likely absorbed with the 125. `DirList` then waits for a reply that already came, and the error is raised when the server drops the connection. The fix belongs in the client's reply reading, which still needs a look. It should split whatever arrives into lines and consume them one reply at a time. The listing itself is probably fine.

The existing network tests start external scripts through `LoopbackServer`, as `StartMail` does. Here I need exact control over timing, so I will write a small in-process server instead. It uses a `TcpListener` for control and another for passive data. It answers USER, PASS and PASV. On LIST it accepts the data connection, writes one 39-byte listing line and closes the data connection. Only then does it write "125 start" and "226 done" in a single `Write` with `AutoFlush` on, so they most likely leave in one segment. The control socket has a 3000 ms `ReceiveTimeout`. If the client stalls waiting for a third reply, the server's read times out, the `IOException` is caught, and the server hangs up. That reproduces the failure instead of hanging the test. Closing the data connection before the replies go out means the listing is complete before the 226 is sent.

The test connects `FtpFunctions` to the control port and collects `ErrorOccured` messages into a list. It calls `IdVerify` with empty credentials and then `DirList`. It joins the server thread and stops both listeners before asserting, so no socket outlives the test. The test pins down two things: the listing contains "a.bin", and no error was reported. Checking both matters. Without the fix the listing may still come back, and only the error event shows the client waited for a reply that was never sent.